When an instruction text uses the same link token more than once, with a different token in between, the Instructions page gets the later copy's link wrong. The earlier copy is handled first. The later copy's place is taken while other tokens are still unreplaced, so its link lands on the wrong characters once those tokens shrink, and the links come out of order. Every {display=… url=…} token should become its display text, with a link over exactly that text, in reading order, however often a token repeats.

Today the loop over Regex.Matches takes each match and finds the first place its token text appears in k.Text. It then replaces every identical token in turn and adds a link at each place. The matches were found once, on the original text, so this replace-all step runs ahead of the loop. A later duplicate gets its link start while tokens between the two copies are still written out in full. When those tokens are swapped for their shorter display text, the text before the duplicate shrinks but its link start does not move, so the link no longer sits on its display text. It can also run into another link. The links are added grouped by token, not in text order. When the loop reaches the duplicate match itself, IndexOf finds nothing and it is skipped.

I want each match to replace only its own token, at its own place. Match.Index and Match.Length refer to the original string, so I keep a running shift: display length minus token length, added up over the replacements so far. The start of each match in the current text is then m.Index plus shift. I will not re-run the regex after every replacement or search again with IndexOf. The offset is cheaper, and it cannot mistake display text for a token. Tokens without a url are left as written and never reach the replace branch, so they add nothing to the shift. The shift can go negative, and that is fine.

The test should mix a repeated token with a different one in between and a third one after. It should check the final text and the exact link starts in reading order: 16, 39, 60 and 87 for forms, help, upload and forms again. The second instruction keeps its two distinct tokens and still checks 11 and 25.